When a user picks an element from one repository, its internal links to elements of other repositories are lost. The entity's weak links to those other repositories stay as they were. They should take the chosen element's internal links, so related repository data stays consistent without manual re-entry. Locked links must not be overwritten.

The repository-links helper today only builds the entity's `Links` collection of `RepositoryConceptLinkView` items, read through reflection on the `RepositoryConceptLinks` property. Nothing copies the chosen element's own inner links over to the other repositories. I'll add a method that takes the chosen key and its inner link keys. For each inner link it finds the matching link in `Links` by `RepositoryId` and sets its `Key`. It skips the chosen element's own repository. It also skips any repository that appears more than once among the inner links, because then no single target is certain. A link already flagged `IsLocked` stays untouched. An unlocked one gets `IsLocked` set explicitly to false, so a null value becomes false.

The method returns early when `Links` or the inner links are null. Callers still need wiring, which I still have to find. Since `IsLocked` may change underneath bindings, the link view also gets a way to raise the property change for it. Tests should check four things: a unique link is copied, a duplicated repository is ignored, the link to the chosen element's own repository is left alone, and a locked link is left alone.